In gameplay, the pause-time interstitial ads (AdMob and the other provider) fire every time the options menu handler runs. That includes closing the menu, so players see an ad on resume as well. Ads should appear only when the options menu opens.

OptionsMenu checks JsonParsing.str_AMinterstitial_onpause and str_SAinterstitial_onpause. When a flag is "1" it shows an ad: for AdMob it sends ShowInterstitial and RequestInterstitial to the "admob" object, and for the other provider it starts ShowAdWhenReady. Then it goes through the scene's AudioSources. The class has an optionsMenuOn field, and this method probably acts as a toggle, both opening and closing the menu. Since neither ad check looks at that state, an ad can show on close too.

The smallest fix is to add !optionsMenuOn to both ad conditions, so they only fire when the menu is currently off, which means it is opening. I'm leaving the audio and toggle logic alone. I still need to confirm where optionsMenuOn gets flipped. It must still hold the pre-toggle value when these checks run, otherwise the ads would move to the close path instead. A test should open and close the menu once and check that exactly one interstitial is requested per open.